The search and navigation queries that pass the current session identifier to stored procedures break when that identifier is not a plain number. The value is written into the EXEC text bare, so a session ID with letters, dashes or other characters produces invalid SQL and the list, first, last, previous and next calls fail. Every model that builds these calls needs to pass the session ID as a proper string literal, while a missing session still arrives as NULL. The user entry ID and the other arguments should stay as they are.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string from SysDataSP, an action number, then GetSessionValue(Sessions.UserEntryID, "0") and GetSessionValue(Sessions.SessionID, "0"), both joined in raw. After those come the search term through valNull with an N prefix, and either the page number and size or the id, formatted with the invariant culture. With no quotes around the session value, SQL Server only reads it as a valid argument when it is numeric. A session ID that is a token or a GUID-like string breaks the parse, or is read as an identifier, and the call fails.

The fix is to wrap only the session value in SingleQuotesExceptNull. This class calls helpers such as valNull without a prefix, so that helper is probably reachable here the same way. Judging by its name, it quotes the value but leaves a null as SQL NULL, which is what I want. Quoting the value by hand would turn a null into the text 'NULL'. valNull is the other helper the code already uses, but it is passed a flag for numeric values elsewhere, so the session-specific helper is the clearer choice. I am leaving UserEntryID unquoted because it still appears to be numeric.

Edge cases follow from this. The default "0" now reaches the procedure as '0', so the procedure's session parameter has to accept a character value. A numeric parameter would still take '0' through implicit conversion, but a non-numeric session would not, so the procedure signatures still need a look. I also still need to check whether the helper doubles embedded single quotes. The same bare pattern shows up across many models that use positional arguments, named parameters such as @SessionID, @_SessionID and @SessionFk, and defaults of "", "1" or "-1". Each of those needs the same wrapping so that all of them behave the same way.

A test should build each of these five strings with a non-numeric session value and check that it appears between single quotes in the third argument position. It should check that the default "0" comes out as '0', and that a null session comes out as NULL with no quotes. It should also check that the search term, the page arguments and the id are formatted exactly as before.